In the SVG image-placement code of the File_MCD.SVG namespace, the image's height and width sit in variables named `s` and `a`. That makes the mirroring step and the `SvgDrawImage` call hard to read and easy to get wrong. The variables should be renamed for readability, with behaviour exactly as before.

For "__IMG__" text entries, the code takes `x` from `text.e`. It takes `y` from `WorldSize.Y - text.n`. It reads the height from `text.ht` into `s` and parses the width from `text.justify` into `a` with `float.TryParse`. It then subtracts `s` from `y` to go from the bottom edge to the top edge. Finally it builds an `SvgDrawImage` with `a` and `s` as the last two arguments. The comments already call these values the image width and height, so the one-letter names are a needless step of mapping that someone has to make each time they read the code. I rename them to `height` and `width` and leave the rest alone.

This is purely a rename. The argument order stays width then height, as it is now. The `1f` initial value stays. The TryParse failure case, where the width becomes 0, stays the same. So does the subtraction from `y`. Nothing else reads these locals. A test would only need to confirm that the image's x, y, width and height come out the same as before, including when `justify` does not parse.